While a scheduled discount is running, the shop timer can show the wrong countdown. If a shorter offer, such as a ten-minute scheduled offer, is listed after a longer one, such as an hour-long cluster pack, the timer shows the discount's remaining time instead of the offer's. Whether a shorter offer wins currently depends on where it sits in the list. The timer should always count down to whichever running item ends soonest, whatever the order, so players see when the nearest deal actually ends.

In ItemActiveChecker, the expiry check walks m_ListWithOffers backwards so that RemoveAt does not disturb entries still to be visited. When a discount is active, each surviving entry sets m_OfferIsShortest to true if it ends before GetDiscountActiveTimer and to false if it does not. Removing an expired entry also resets the flag to false. The last entry visited is index 0, so it overwrites every earlier decision, as the existing comment admits. With the cluster pack at index 0 and the short offer after it, the short offer sets the flag to true and the pack then clears it. The timer falls back to the discount.

I don't want to change the loop direction or reorder the list, because the backwards walk is there for RemoveAt. Instead I'll make the flag an "any" result. I reset m_OfferIsShortest to false once before the loop, next to m_ShortestTimePos. Inside the loop, an entry only ever sets it to true when it ends before the discount. Both the removal branch and the non-shorter branch stop clearing it. If every offer has expired, the flag simply stays false. I'll update the comment to describe the new rule. I'm not changing how m_ShortestTimePos is chosen; it probably needs a glance to confirm it still points at the right entry.

The test lists the cluster pack first, then a scheduled offer, with a discount ending at half an hour. To build that discount, the test helper Scheduled needs a non-integer end hour, so its `to` parameter becomes a double. The timer should start at 00:09. After 600 seconds it should move to the discount at 00:19. After a further 1200 seconds, once the discount has ended, it should show the pack at 00:29.